Several enums carry duplicate alias members next to their real names, for example XREFType's XREF_INTERNAL, XREF_EXTERNAL and XREF_XML. Two names for one value confuse readers and tools. Keep one name per value and have every caller use that canonical name.

The href parser classifies a reference in three ways. A leading '#' gives XREF_INTERNAL and takes the id after it. A scheme-style colon before any hash gives XREF_EXTERNAL. A numeric fragment after a hash gives XREF_XML with fElementID set. Anything else that is non-empty falls back to XREF_EXTERNAL. These names are only aliases of POINTER, URL and ELEMENT in the XREFType enum, and the same kind of alias tail exists on several other enums (MDashViewKind.DVK_Browser, the sort-order names). Removing only the aliases would break every user of them. So I switch each use to the canonical member, here and in the link dispatch and figure-window handlers, then delete the aliases.

The values are identical, so classification does not change. That includes the colon>1 rule, which keeps drive letters like "C:" from counting as a scheme, and the fElementID = -1 reset. A test should feed "#foo", "http://x/y", "RHO.xml#178", "RHO.xml#abc" and the empty string, and assert the type and the ID or element ID for each. The project build then has to confirm that no file still names any of the removed aliases.